Popups in the game open silently. The creation helpers for plain, info-driven, yes/no, AP-recovery and battle-continue popups all take a sound-effect argument, or imply one, but it never gets used, so no menu sound plays when a popup appears. Callers that pass a specific sound, such as the alert used for AP recovery, get nothing. Each popup should play the sound its caller asks for at the moment it opens. Passing the "none" value should keep it silent. A popup should still open normally when the sound system is not available.

Every public factory on PopupManager except CreateBattleContinue accepts an ESEMenuKind parameter. Create takes it explicitly, and CreateYesNo and the info-based Create default it to eWINDOW_OPEN. CreateRecoverAP defaults it to eALEAT. None of them pass it on: each calls the shared helper Open<T> with only path, title, message and delegate, and Open just instantiates the prefab and fills it in. The se value is accepted and dropped, which is why popups open silently. PopupRecovAP.Create has the same gap. It takes no sound at all, so CreateRecoverAP's eALEAT is lost before it reaches Open, and CreateBattleContinue has no way to request one.

I'll play the sound inside Open, because every popup already goes through it. That gives one place that decides whether and what to play. The alternative is a PlaySE call in each public factory, which would be easy to forget in the next one someone writes. Open therefore takes se as a required parameter with no default. The compiler will then flag any subclass call site that hasn't been updated, and PopupRecovAP.Create is the one I know about. It gains an se parameter too and forwards it. CreateRecoverAP passes its se through, and CreateBattleContinue passes eALEAT so it sounds like the recovery prompt. Other subclasses that call Open probably exist, and they need a look to confirm they compile and pick a sensible sound.

For edge cases, eNONE has to mean silence, so I check for it before playing. I also guard on Sound_Manager.IsInstance. Popups can come up early, for example during boot or error handling, before the sound manager exists, and a missing manager must not stop the popup from opening. The sound plays before Instantiate, which starts the audio as the window is requested. Whether the prefab later fails to load is not the sound's concern.

A test should check several things. Each factory triggers exactly one PlaySE with the expected kind. The yes/no and info variants default to eWINDOW_OPEN, recover-AP defaults to eALEAT, and battle-continue uses eALEAT. Passing eNONE plays nothing. With no Sound_Manager instance, the popup is still created and nothing throws. Title, message, delegate and button setup should come out as before, since only the sound is new.